Opening a goods store record whose saved warehouse code no longer exists in the warehouse list fails, because restoring the selected warehouse throws. The record should still load, with the first available warehouse selected, as happens when no warehouse code is saved.

Right now, after `SearchWWarehouse` fills `TwWarehouses`, the code only checks that `twGoodsStore.WarehouseCode` is not null or empty. It then calls `First` with a matching predicate. If the warehouse behind that code has been deleted or is no longer returned by the search, `First` throws. The surrounding `try` probably catches it, but the rest of the restore work is then lost. The old comment says this openly: it behaves like the supplier restore and throws when the code has vanished.

I will add a condition that at least one entry in `TwWarehouses` matches the code. A missing code then goes down the same path as an empty code. I prefer this to switching to `FirstOrDefault`, which would leave `SelectTwWarehouse` null and give the user no selection. I still need to check that the other branch really selects the first warehouse. That branch could also throw if the search returns an empty list, so I'll look at it too. The supplier restore probably has the same flaw and is worth checking. Tests should cover three cases: a vanished code selects the first warehouse, a valid code selects its own warehouse, and an empty code behaves as before.